The final score display has leftover clutter. It builds a score string and a "my score" message that nothing ever reads, and its aspect-ratio line casts twice for no reason. It should be tidied so the score screen is easier to read, with no change in what players see.

After `finalScore` is computed and written to `scoreText`, the method builds `strScore` and then `strHighScore` from it. Nothing after that uses either local. The method just calls `HandleFontSize`. They look like the start of a share or high-score message that was never wired up, so I'm deleting both. Keeping them around suggests a feature that doesn't exist. The displayed text is untouched because `scoreText.text` still gets `finalScore.ToString()` as before.

In `HandleFontSize`, the aspect ratio casts both `Screen.height` and `Screen.width` to float. Once the left operand is a float, the right one is promoted anyway, so the second cast is noise. Dropping it keeps float division and gives the same value before `System.Math.Round(aspectRatio, 2)`. `TapToJump` gets the same simplification so the two ratio computations still match. Worth confirming on-device that font sizing at 1024x768 still behaves, though no logic changes.